Several test classes each carry their own private copy of the same small database helpers: run one parameterized statement and return the first value, or insert a row and return its identity. One class even binds parameters under a different prefix. Collapse these into one shared set so every test talks to the database the same way and fixes land in one place.

In FlightTicketImportTests there is a private Shared Sql that opens a connection from TestEnv.ConnectionString, binds each value as @p0, @p1 and so on, and returns ExecuteScalar. ClientDialogTests, ServiceJobTests and BusinessClassTests carry near-identical copies, the last two with their own Insert as well. XmlMailboxTests uses a Friend Scalar with @v-prefixed names, and its fixture keeps its own Insert. MiteniaJobTests calls a Scalar too. I am removing the local copies and relying on one common Sql, and probably a common Insert, reachable from every test class. Where these live and how they are imported still needs a look. I am settling on the @p naming because most copies already use it, so the XmlMailbox SQL text must switch from @v0 to @p0.

FlightTicketImportTests still has its own Rows helper built on SqlDataAdapter. That is a different job, so it stays. The remaining Sql calls in this class should resolve to the shared helper with the same behaviour. Some Insert copies return SCOPE_IDENTITY() cast to int and others do not. The shared Insert should therefore convert the result with CInt either way. The existing tests passing unchanged is the check.